The generated repository wrappers build their query results from several different copies of the list and single-item query wrapper types, each in its own namespace. The BimModels model repository uses the one under the Reactivemodels.Base namespace, and the Galbevan repositories use yet another. At least one method, RoleRepository.ByRoleUid, declares that it returns DordeTor.Foundation.OneQueryWrapper but builds a different type. Every repository should hand back the shared wrappers from the DordeTor.Foundation namespace, so callers get one consistent type whichever module the query comes from.

In the BimModels model repository, each query method checks isDisposed, calls into the native library through CodeGen.Lib.instance.kotlin...modelRepository, and wraps the result. The list queries (the model lineage query, DistinctTags, LatestModelVersions, SearchLatestModelVersions, TagsByModelVersionUid) and the single-item ModelVersionByUid build their wrappers from DordeTor.Foundation.Root.Com.Dordetor.Reactivemodels.Base.ListQueryWrapper and OneQueryWrapper. Each one passes resultNativeValue.Wrap() and a converter lambda. For models, the lambda creates a fresh reference with CreateNewRef. For strings, it calls ToManagedString.

The problem is that the same concept has several homes. The BimModels code points at a Reactivemodels.Base copy. The Galbevan repositories, such as AssetStatusRepository, RfiUserMeRepository and RoleRepository, point at a Galbevan.Repositories copy. Meanwhile RoleRepository.ByRoleUid already declares DordeTor.Foundation.OneQueryWrapper as its return type. A caller that receives results from two modules ends up with unrelated types for the same thing. Any place where the declared return type and the constructed type differ either fails to compile or quietly relies on a conversion. I still need to check what return types the BimModels methods declare, but they probably should be, or already are, the DordeTor.Foundation types.

I considered two other fixes. One is adding conversions between the per-module copies. The other is a using alias in each file. Both keep the duplicates alive and hide the mismatch. The simpler fix is to construct DordeTor.Foundation.ListQueryWrapper and DordeTor.Foundation.OneQueryWrapper directly, with the same fully qualified style the generated code already uses. The constructor arguments stay exactly the same: the wrapped native query and the converter. So I expect the shared types to take the same two-argument form. I'll confirm that their constructors accept a CodeGen.KotlinAny__Internal-based converter and the untyped Wrap() result this file passes. The Galbevan files pass Wrap<CodeGen.ListQuery__Internal>() or Wrap<CodeGen.OneQuery__Internal>(), so both forms have to resolve.

I'm careful to change only the wrapper type names. The converters must keep calling CreateNewRef per element, because the comments explain that items outlive the query wrapper and need their own disposal. The string converters stay ToManagedString. The disposal checks, the native entry points and the uid.pointer.Ref and query arguments all stay as they are. The ownership comments still describe the behaviour correctly.

The same substitution has to happen in every repository that builds query wrappers. That includes AssetStatusRepository, RfiUserMeRepository, RoleRepository and the others generated the same way. Some nearby code also qualifies CodeGen types through DordeTor.Foundation.CodeGen, for example ScheduleActivityRepository.FromStableRef and its ToKotlin tuple. Tidying those to plain CodeGen is in the same spirit. Once nothing refers to the per-module wrapper copies, I should check whether they can be deleted. If they can't be deleted yet, any remaining users need to be found first.

A test should pin down three things. First, each of these BimModels methods returns an instance of the DordeTor.Foundation wrapper type. Second, the items still convert correctly: ModelVersionModel and ModelLineageModel instances can be disposed independently of the query, and the tag lists come back as managed strings. Third, calling any method after disposal still throws ObjectDisposedException naming ModelRepository. A build of all repository modules together should also show that no declared return type disagrees with the type actually constructed.